Clicking a row in the runtime editor's tree or list does nothing today: the row never tells its items control, so the item does not get selected. A click on a row should reach its items control, so that the selection works with the mouse in the hierarchy.

Today VirtualizingItemContainer holds its item, its selection state and a reference to its ItemsControl, but it handles no pointer input. A click on a row therefore goes nowhere. The tree is where the selection rules belong: the multi-select and range-select keys, right-click behaviour and double clicks. So the row itself should not decide anything. It should only pass the click up. I make the container an IPointerClickHandler and forward the event data to ItemsControl.OnItemClick along with itself, so the control knows which row was hit and with which button.

There is one edge case. A row may exist before it is attached to a control, or after it is detached, so I guard against a null ItemsControl and ignore the click in that case. The items control then needs the OnItemClick entry point. The TreeView also needs its own click handling so that a click on empty space clears the selection. A test should click a row and check that its item becomes selected. It should also check that a click on a row with no control throws nothing.